Cancelling the Edit Process dialog today can still change the selected control-list entry, because the dialog hands back whatever was typed even when the user cancels. A cancelled edit should leave the entry's name and priority exactly as they were. Only OK should apply changes.

In frmEdit, after ShowDialog returns, the code copies cboProcessName.Text and cboPriority.Text into the ByRef sProcessName and ProcessPriorityName no matter how the dialog closed. The comment there says callers must check the return value, which is mbOK. Only cmdOk_Click sets it, so any other way of closing returns False. Any caller that trusts the ByRef values without checking gets the cancelled text. I could audit every caller instead, but it is cleaner to make the dialog itself keep the values untouched unless mbOK is True. Then a cancelled edit cannot leak out, whichever caller uses it. The comment has to change to say this.

The existing test EditSavesTheChangedNameAndPriority should also cover cancel. It first cancels an edit of the second row, entering "gedit" and "Normal", and asserts the list item still reads calc and Idle. Then it edits the first row to notepad2 with Below Normal and checks the saved list is "notepad2=Below Normal,calc=Idle". That confirms OK still saves and the earlier cancel left nothing behind.